Opening the editor for the clock's BigMarkers, SmallMarkers or Symbols arrays fails on Mono. The dialog there has no overArchingTableLayoutPanel. The editor should open on both runtimes, show the existing items, and keep Add and Remove disabled, because the number of markers and symbols is fixed.

ElementArrayEditor takes the collection form and looks up cform.Controls("overArchingTableLayoutPanel"), then disables its "addRemoveTableLayoutPanel" child. On .NET Framework that panel exists. Mono's collection form is built differently, so the lookup returns Nothing and the next call throws a NullReferenceException. I keep the current path whenever the panel is found. Only when it is Nothing do I fall back to Mono's layout. There I fetch the private fields doAdd and doRemove with reflection and disable each as a Control. The code already reads the private propertyBrowser field the same way. If a runtime has neither layout, the fallback would still fail on a null field, so a later look at other runtimes may be needed.

The test should open the editor through a fake IWindowsFormsEditorService for each of the three properties. Its ShowDialog records the ListBox item count and the Enabled state of the Add and Remove buttons, then cancels. The test should check that the count matches the array length and that both buttons are disabled. After cancelling, the property should still hold the same array instance.